Several save routines in the progress classes copy a block list into a temporary local variable just to pass it on to SaveBlockList. This adds noise to code that is being tidied across the game scripts. It should read more directly, and the saved progress must stay exactly the same.

In GameProgress1010, both routines that build a progress object assign gameController.blockListMono to a local BlockList named blockList and then call ret.SaveBlockList with it. The two matching routines in GameProgressHex do the same, with a local BlockListHex obtained via gameController.blockList.GetComponent<BlockListHex>(). Each of these locals is used only once, so passing the expression straight into SaveBlockList is clearer. It is the same kind of tidy-up I'm doing elsewhere: inlining the throwaway color in Tile.RunHintEffect and renaming vague locals like obj2 and blo.

The behaviour should not change. The GetComponent call still runs once per save and at the same point, after the matrix assignment or the early-return fallback. It can still return null just as before, and SaveBlockList receives the same object. I'm not touching the fallback branches that call GetGameProgress. No new test logic is needed. An existing save/restore round-trip for both the square and hex modes should give identical block lists afterwards.